Importing netlists in the "Excel Data" and "Excel Data1" formats goes through an unqualified call to npexcelr. That name no longer resolves to the intended Excel reader. These two formats should reach the right reader again, with the same fixed mode arguments as now, so Excel imports work.

In mnetrw's format dispatch, the "Excel Data" and "Excel Data1" cases call npexcelr without qualification. They pass fname, format, partsout, tempp, tempn and a fixed "0" or "1" mode where the other readers take revprt. Every other case calls its reader bare as well, so the readers probably live in standard modules whose members are visible project-wide. The Excel reader is probably now ambiguous or hidden, perhaps because npexcelr also exists elsewhere. I'll qualify both calls with the module name, mnpexcelr.npexcelr, so the compiler binds to that one procedure.

I'd rather do that than rename the routine: a rename would touch the reader and every caller. I'm leaving the other cases unqualified because nothing says they clash. The argument list and the "0"/"1" modes stay as they are. I still need to confirm that mnpexcelr exists and exposes npexcelr as Public with a matching signature. A test should import a sample in each Excel format and check that partsout, tempp and tempn are filled as before.